ISOXML task data that has already been booked can be booked a second time. This happens both when a user opens the same TASKDATA file again and clicks book, and when the background reader picks the file up again. Each pass creates duplicate bookings, or leaves a stray "ungebucht" record for data that is in fact booked. Task data that was already booked should be recognised. In the interactive case, the user should get a short information message and no booking should happen. In the background case, nothing should be saved at all.

Today OnBuchen runs its checks in a fixed order: no recognised field (ErkannteSchläge = 0), then tasks with unassigned fields that are not marked to be ignored, then tasks without a machine combination, where No is the default answer. None of these checks asks whether this exact task data was booked before. BackGroundReadCompletet repeats the same checks silently. If they pass, it saves everything as booked; otherwise it saves an Ungebucht record for IsoFile and raises IsoXmlUngebucht. Reading the same file twice therefore books it twice.

The file path is not a good key, because the same file can be copied to a new place or read from a different folder. So I plan to key on the content hash of the task data, TaskHash, and ask DateiGebuchtHash whether a booking with that hash already exists. This check goes first in OnBuchen, ahead of the field check, because an already-booked file makes every later question pointless. It shows MsgBoxStyle.Information with "Diese Auftragsdaten wurden bereits gebucht." and exits. In the background path it also goes first and simply exits. That means no Ungebucht record is written for the file, and IsoXmlUngebucht is not raised, since that event would falsely tell listeners the data is unbooked. I'll update both comments to describe the new first check.

I also need to keep track of where the data came from. DateiVorbereiten and StartBackGroundReader should record the source path in OrginalDateiPfad, taken from TaskDataPfad or FileName respectively, so the booking record can store the original location even if reading works on a copy. In DateiVorbereiten the value is set before the empty-path branch, so when the path is blank it is still empty at that point. I still need to check whether the open dialog result is later written back into it. I also need to confirm that TaskHash is computed before OnBuchen and BackGroundReadCompletet run, and that the stored bookings actually persist the hash so DateiGebuchtHash can find it.

Tests should cover the following. Booking a file once and then booking it again should give the message and no new entries. The background reader run twice on the same file should add no second booking and no Ungebucht record. A file with identical content at a different path should still be recognised as booked. A file that is not yet booked should behave exactly as before.